The key-exchange classes use unreadable type and method names. Examples are the key context type `ysdrh`, its concrete class `znygk`, and the hashing method `firfa`. These make the ECDH exchange path hard to follow and review. The names should say what the types do: hold the shared secret and hash exchange data. Behaviour must stay exactly the same.

In this ECDH exchange, `urxpy` returns its key context through an out parameter typed as `ysdrh`. It fills that parameter with a `znygk` built from `hashAlgorithm` and `sshExchangeHash`. It then calls `firfa` on the context with the accumulated `hashData` bytes and a null second argument to get `exchangeHash`. The object's job is to keep the shared secret and hash data with it. So I'm renaming the abstract type to `SharedSecretHasher`, the concrete class to `HashingSecretHasher`, and the method to `ComputeHash`. The constructor arguments and the call order stay the same.

This is a naming-only change. `urxpy` overrides a base member, so the base signature and every other key-exchange override have to use the new out type too. Other call sites of `firfa` need the rename as well, probably including wherever session keys are derived. In the same pass I'm giving the factory's `chbrg` and `vjwid` readable names, `HybridKemKeyExchange` and `DiffieHellmanGroupKeyExchange`, and updating its comment to match. Most of the proof is that the build compiles. A test worth having runs a full ECDH negotiation and checks that the exchange hash and derived keys come out byte-for-byte the same as before the rename.